Adding a char column to a decimal column gives the wrong result. The decimal's fractional part is dropped, and a negative decimal is mangled, so 'A' plus 2.5 does not come out as 67.5. The sum should keep the decimal's full value, including fraction and sign.

The char-plus-decimal overload of Op casts each col2 value to char before adding. That cast truncates the fraction. It also means a negative or out-of-range decimal has no char value, so the cast throws an OverflowException before any sum is widened to decimal. The doc comment even admits the fraction is lost. The fix is to drop the char cast on col2. C# then widens col1[i] to decimal implicitly, and the addition runs in decimal arithmetic. The outer decimal cast becomes redundant but harmless. The same expression appears in both loops, the null-aware one and the plain one, so both need the change. The comment should be updated to describe the new behaviour.

The null handling stays the same: when either side matches its null value, the result is still nr. A test should pin down that 'A' plus 2.5m yields 67.5, that a negative decimal keeps its sign in the sum, and that null-marked entries still produce nr. Sibling overloads that mix char with decimal, or with other types, probably carry the same cast and still need a look.